There is no way to tell whether a connection's name is already used by a stored connection, or to find out which connection holds it and what type that is. Without this, a duplicate name can't be rejected or explained to the user. The file also pulls in a using directive for TELLERA.PlugInFwk, which should go.

The connection class can load itself by key through Get and GetByKey, but it cannot query the stored connections by name. I'll filter on CONNECTION_NAME with Mapping.GetDataWithFilter and return whether a match exists, reporting through out parameters the first match's CONNECTION_ID and CONNECTION_TYPE. The type matters because a caller probably wants to say something like "already used by an Optical connection". Returning only a bool would force a second lookup. When nothing matches, I fall back to -1 and ENConnectionType.Optical. Reads go through GetValue with explicit defaults so a null column doesn't fail.

There is an edge case. Once this connection is saved, its own record also matches, so a caller editing an existing connection has to compare the returned ID with its own. I'll note that in the summary and won't filter it out here. Only the first record is reported if several share the name. Tests should cover: no match giving -1 and Optical, a match on another connection returning its ID and type, and a saved connection finding itself. I'll also drop the TELLERA.PlugInFwk using directive at the top of the file.